When a player fights the same battle a second time, its treasure chests probably do not come back the way they should: the set of chests a battle can offer is built once, when the battle object is created, so chests used up in an earlier fight stay gone. Each fight should begin with all of the battle's configured chests (green, blue, purple) available again. Separately, a spawned chest does not know which colour it is. The game, and tests that check that two chests differ, need each chest to carry its green, blue or purple type.

Today the constructor of Battle builds mTreasurePossibility from mData.GreenTreasure, BlueTreasure and PurpleTreasure, skipping any that are null or have an empty Second. It also sets mHasTreasure from whether that list has anything in it. The method that starts a fight resets Win, mNextTreasureTimer from mData.FirstTreasure, the reward list and BattleEnded, but it never rebuilds the possibilities. The spawning code probably takes chests out of that list as they are handed out, so a Battle instance reused for a rematch starts with fewer chests, or none, and mHasTreasure stays whatever the last fight left it. The fix is to build the list and mHasTreasure in the start method, next to the other per-fight state. I move it there rather than copying it, so the constructor no longer does the work twice and there is one place that defines a fresh fight. I still need to check that nothing reads mTreasurePossibility or mHasTreasure between construction and the first start.

For the chest colour, the spawning code already has the chosen Pair in hand when it instantiates the chest and calls SetTreasure. I set mCurrentChest.Type there by comparing that pair by reference with mData.BlueTreasure and mData.PurpleTreasure, and fall back to Green. Because the list holds the same references taken from mData, a reference check is enough. Green as the default is right because green is the only other source. If two slots ever shared one Pair object, blue would win, but the data should not do that. Chest needs a CHEST_TYPE enum with Green, Blue and Purple and a settable Type.

A test should run a battle with more than one chest, open the first and the next, and check that their types differ. It should also check that the rewards of opened chests are kept when the battle is won. A second fight of the same battle should offer its chests again.